For a track that has no pattern file yet, steps added after the first save do not survive. I save once (one step), add two steps and save again, but the file and the sequencer should both hold three steps, and they don't reliably.

When a track has no pattern file, the sequencer starts from the live spread. The first SAVE then writes a one-step pattern and so creates the file. The file reader was pointed at that path before the file existed. It then probably notices the new file and loads it a few frames later. That late load replaces the in-memory steps with the saved single step, which wipes out the + STEP presses made in between. The next SAVE then writes the shortened pattern back. The root issue is that the sequencer accepts a load it never asked for.

I will make the sequencer take the reader's Load only when the file was already there at the moment the path was set. A file that first appears because of our own SAVE then does not feed back into the state. I prefer this to ignoring loads for a fixed number of frames after a save, because a timing window is fragile. Refresh still has to reload explicitly. The test runs the save, add, add, save sequence with idle frames between presses and checks that both the file and StepCount end at three.